In GearEquipment, the method that refreshes the gear tip and notifies "UpdateKnightInfo" holds the weapon scroll view's items in a local called `array`. The name does not say what it holds, which makes the loop that finds each GearScrollViewItem harder to read. The local should get a descriptive name. Behaviour must stay the same.

After updating the gear tip and sending the knight-info notification, this method assigns `weaponsView.Items` to a local named `array`. It checks that the local is not null and not empty, then walks it by index, casting each element to GearScrollViewItem and skipping nulls. The name `array` only repeats the type, UnityScript.Lang.Array. It says nothing about the contents, and it sits close to the type name, which is confusing to read. I'll rename it to `weaponItems` in the declaration, the guard, the loop bound and the indexer. I'll leave out any wider restructuring, such as converting to a typed list or a foreach, so the change stays purely cosmetic.

The same kind of rename is being done elsewhere: `array` becomes `itemDatas` in GeneralImpl, and `num` and `flag` become `rowIndex` and `notCached` in GearTroopTable. A plain rename cannot change behaviour. The null and length checks, the cast and the skip on null all stay as they are. Compiling and checking that the weapon items still refresh is enough.